The Windows version helpers only answer "is this version X.Y or higher?". They cannot tell a client release from a server release that shares the same version number. Windows 7 and Server 2008 R2 are both 6.1, and Vista and Server 2008 are both 6.0. Callers need to ask whether the OS is at least Server 2008, Server 2012 R2, Windows 7, or "Windows 7 or Server 2008 R2". Each helper should accept a given version, or the current OS when none is passed, so feature gating stays correct on both editions.

Today the extension methods on Version compare only major and minor numbers through IsVersionOrGreater. That is not enough wherever client and server share a version, because 6.0 and 6.1 each cover both a workstation and a server release. The nested Interop class already exposes product-type information (GetProductType and a ProductType enum with VER_NT_WORKSTATION), so I can tell the editions apart without new native plumbing.

I am adding an IsWorkStation property that calls Interop.GetProductType once and caches the answer in a nullable backing field, _IsWorkStationDoNotUse. That field needs declaring if it does not exist yet. The product type cannot change while the process runs, so repeated native calls would be wasted. Each public helper follows the pattern the file already uses. A null version falls back to Environment.OSVersion.Version, then the edition test is combined with IsVersionOrGreater: not a workstation and 6.0 for Server 2008, not a workstation and 6.3 for Server 2012 R2, and a workstation and 6.1 for Windows 7. IsWin7OrGreater is false on servers, so the combined helper ORs it with IsWinSrv2008R2OrGreater. I still need to confirm that method exists with the matching edition check. I am also adding a private IsVersion for exact matches, and a GetOSVersionInfo wrapper around GetVersionEx that sizes OSVERSIONINFOEX with Marshal.SizeOf before the call.

The edition test always reflects the running machine, even when a version is passed in, so results depend on where tests run. Tests should pin down the version thresholds (6.0, 6.1 and 6.3, plus values just below each) and the null fallback, and check the client and server branches. They should be written so both workstation and server hosts give predictable outcomes.